When a spec has an ROI filter column that has no template field, the field matcher saves its row with the table name "NA". Building parsers from such a spec then produces a parser aimed at a table called "NA". Such rows should still select the ROI column but should not produce a parser.

In the ROI branch of parser building, the current code creates a CSVDataNibbler whenever the row's TableName, read through nzStr, is not empty. Only an empty TableName leads to newParser = Nothing, which is how an ROI-only column is skipped. The field matcher, however, writes the placeholder "NA" rather than an empty string when the filter field has no template field. So the empty check passes, and a nibbler is built with table "NA" and element "NA", which is probably meaningless downstream.

The simplest fix is to widen the condition so that "NA" also goes to the Nothing path, next to the empty check. I am leaving the ROI value handling itself alone. I also prefer this to changing what the matcher saves, because specs already written with "NA" have to keep loading. The existing CSVSettingsManagerTests mapping test should gain a ROIValue column and a row with TableName "NA" and ROIValue "ClientID". It should then pin that GetParsers yields no parser for that row while the other nibbler kinds stay as before.